The generated C# for the game-audio namespace loader wraps some call arguments in an extra, pointless pair of parentheses. It happens wherever a symbol or var lookup is passed straight into an invoke call: the clojure.core refer, the in-ns call, and the deref of *loaded-libs*. The output compiles and behaves correctly. It is just noisier to read and to diff than the rest of the emitted code. I want single-argument invocations printed without the redundant wrapping so the emitted source is cleaner, and no change in behaviour.

The emitted code currently passes a single argument to IFn.invoke in three places, and each time the argument sits inside an extra pair of parentheses. In CoreReferFunction, the call through ReferCoreVar gets a parenthesised Symbol.intern for "clojure.core". In RegisterLoadedLibsFunction, the inner deref call gets a parenthesised RT.var for "clojure.core"/"*loaded-libs*". In Define, the in-ns invocation gets a parenthesised Symbol.intern for the namespace name. These parentheses group nothing, and no cast applies to them. They look like leftovers from whatever path prints a single argument expression.

I will strip only the redundant wrapping and leave every other part of the output alone. The casts to clojure.lang.IFn and clojure.lang.Associative keep their parentheses, because those are needed. The explicit (object) cast on the namespace symbol passed to commute also stays. It is redundant there too, alongside ConjVar.getRawRoot() in a multi-argument call. I won't try to normalise those in the same pass, since touching casts could change overload resolution.

The edit is purely syntactic. Method calls, argument order, the pushThreadBindings/try/finally structure and the commute-inside-transaction comment all stay as they are. Since the other generated files are not touched here, the fix probably belongs in the emitter's handling of invoke arguments rather than in hand edits, so every namespace comes out consistently. The check is simple: the regenerated files should compile, and loading the namespace should still refer clojure.core, switch into the namespace, and add it to *loaded-libs*. A text-level test on the emitter could pin down that a lone symbol or var argument is printed without surrounding parentheses.